Diagnostics raised while parsing, and expressions wrapped with their token, are tied only to a bare position of the current token instead of its full source location. Errors and wrapped values should carry the token's complete location so reports point accurately at the source.

Right now, when depth equals 429, the code reports diagnostic 650 with message 58046 against the token source's position, and any other depth goes to the general ReportError. The value-pairing step joins the expression on top of the operand stack with the token position, then casts the pair to BaseHandler so it can reuse the same ValueWrapper constructor as WrapValue. Both places ask the token source for a position, while the surrounding reporting helpers elsewhere take a SourceLocation. So the cause is that these call sites pass the weaker value.

I am switching both calls to the token source's location accessor rather than converting a position into a location at each call site. That keeps one source of truth for where a token sits. The same swap is needed in the other runtime reporter, such as ValidateTarget's code 8174, and ValuePair probably needs a look to confirm it accepts a location. A test should check that error 650 at depth 429 and the wrapped value pair both carry the current token's full location. It should also check that other depths still reach ReportError.